Columns declared as DATETIME are reported as a date-only type when looking up a field type by its name. As a result, the time-of-day portion can be dropped or misrepresented wherever that type is used. DATETIME columns should map to a type that keeps both the date and the time.

GetFieldTypeByName holds two parallel tables. One is an ArrayList of SQL type names and the other is a DbType array. It returns the entry whose position matches IndexOf of the given name. "DATETIME" sits at the ninth position, and its counterpart in theTypes is DbType.Date, which covers only the date. Anything that builds parameters or columns from this result probably truncates the time. The fix is to change that one slot to DbType.DateTime. Both arrays keep the same length and order, so the positional match still holds.

I'm keeping the lookup structure as it is and not rewriting it as a dictionary or switch. That would be a bigger change than the bug needs. One thing I'm not touching: an unknown name gives IndexOf a value of -1, which fails on the array access. A test should check that "DATETIME" returns DbType.DateTime and that the other names still return their existing types.